The reconnect test can pass by accident. After the server drops connections, any GetMailList reply counts as the "answer after reconnect", including a late reply to the town's own request on the old socket. The test should only pass when the answer arrives over the new connection.

Right now the test drops the server connections and waits for the session to report it is disconnected. It then registers a TcpDelegate that sets answered whenever any message with cmd GetMailList comes in, and after that it sends GetMailList through waitSendProto. The trouble is that the town itself probably issues GetMailList on the old connection. A reply to that request may still be sitting in the queue and get dispatched after the drop, which satisfies the wait even if reconnect never works.

The fix is to also require msg.m_socketHashCode to differ from before. That way only replies on a different socket count. I am relying on before being captured earlier in the test, presumably from the socket hash of the old connection. That needs checking, because if it is captured at the wrong point the filter is meaningless. Filtering by socket seems better than draining the queue or adding a delay, since it stays deterministic. I also add a comment explaining why the filter is there.